Importing a PDF through this dialog leaves temporary PNG files behind. The thumbnail preview's file is never deleted, and when rendering or conversion fails partway, the page's file is left too. GDI bitmaps and Graphics objects made while resizing pages are not released either, so large documents waste handles and memory. When an error occurs, the dialog stays open but the PDF viewers may stay hidden, and retrying an all-pages import can append pages on top of the ones from the failed attempt. Temp files and resources should always be cleaned up, and a failed import should leave the dialog ready to retry.

Near the top of the file, a page is rendered with MakePngPage into a file from Path.GetTempFileName, loaded into a BitmapImage with OnLoad caching, and frozen. Nothing deletes that file afterwards. Since OnLoad reads all the pixels during EndInit, the file isn't needed after Freeze, so I can delete it right there. Each preview currently leaves one file in the temp folder.

The OK handler has two branches. The all-pages branch loops nPage from 1 to PageCount. The other branch renders only pdfPageViewCtrl.CurrentPageNumber. Both follow the same steps: render to a temp PNG, load it, turn it into a System.Drawing bitmap, resize it with ResizeImage, round-trip it through ConMasImage as base64, and add the result to Image. The temp file is deleted only as the last statement. Any exception from MakePngPage, the converters or the resize skips the deletion and goes straight to the catch. In the single-page branch, the bitmap from BitmapImageToBitmap and the bitmap returned by ResizeImage are never disposed, because the resized one is passed inline to FromBitmap and never kept in a variable. ResizeImage also creates a Graphics from the new bitmap and never disposes it. Each of these holds a GDI handle until finalization, which matters when a multi-page document is imported.

I'll wrap each render in try/finally so File.Delete runs on both paths. In the loop, the try goes inside the loop body so each page's file is removed before the next one is made. I'm not refactoring the two branches into one shared helper. That would be cleaner, but the branches pick the page differently (GotoPage on the thumbnail control versus the page view's current page), and keeping them inline keeps this fix small. In the single-page branch I'll keep the resized bitmap in a variable and dispose both GDI bitmaps once ConMasImage has serialized the data. ToRequestData produces the base64 string before the dispose, so the later FromBase64 and ToBitmapImage don't depend on the disposed objects. In ResizeImage, a using block around the Graphics is enough. The returned bitmap must stay alive because the caller owns it.

The catch has its own issues. The comment says any failure leaves DialogResult unset so the dialog stays open, so the user is expected to retry. Image is only appended to, so a failure at page three of five leaves two pages in Image, and a retry of the all-pages path adds every page again. Clearing Image before the loop makes each attempt start from empty. Also, pdfPageViewCtrl and pdfThumbnailCtrl are probably hidden somewhere before rendering in this handler; I need to check where that happens. If so, an error leaves the user looking at empty space. Making both visible again in the catch, before the error message appears, restores a usable dialog. If the success path also relies on hiding, closing the dialog makes that moot.

Edge cases: File.Delete in a finally could itself throw if the renderer still holds the file. That would replace the original exception, but the catch still shows PdfPageMessage4, which matches the existing comment about deletion failures. File.Delete does not throw when the path is missing, so a failed MakePngPage that never wrote the file is fine. A zero-page document skips the loop, and Image ends up empty after the clear.

A test should check that the temp folder holds no new PNGs after a successful multi-page import, after a single-page import, and after an induced failure partway through. It should also check that retrying after a failure gives exactly PageCount entries in Image, and that both PDF controls are visible once the error is reported.